People stepping out of an emergency car are placed on spots around it. The angle between spots comes from an unrelated pylon height constant, and the spacing constants carry pedestrian-label names that say nothing about their role. Spots should sit exactly ten degrees apart so 36 of them close a full circle, whatever the pylon height is, and the names should say what they control.

The spot search around `unit.car.SimPosition` walks rings from `PedestrianLabelDistance` (8) out to four times that, in steps of the same value. On each ring it tries 36 angles, `sideAngle + i * PedestrianLabelStep`, and that step is defined as `PylonHeight`. The comments promise ten degrees apart and a full circle, but the real step is whatever the pylon height is. If that value is not 10, the spots leave a gap in the circle or wrap past it and overlap. It will also drift silently if someone retunes pylons. The label names look borrowed from some other feature and make the code harder to read.

I'll replace them with two local constants that say what they are: `RingSpacing` at 8 and `SpotDegrees` at a literal 10. The loop bounds and the angle expression will use those. I could derive the step as 360 divided by the spot count instead, but the hard-coded 36 and the comments already state ten degrees, so a plain literal matches them best. Ring radii of 8, 16, 24 and 32 are exact in float, so the loop still runs four rings. A test should check that the first spot lies at `sideAngle` on the 8-unit ring, that the 36 angles span 0 to 350 degrees past it, and that the outermost ring is 32.